A lure should land 15 metres in front of the player. Sideways it does not: the east–west part of the offset is converted to degrees as if longitude degrees were as long as latitude degrees. Away from the equator the lure drifts too short east–west. Placement should be a true 15 m in any direction at any latitude.

Right now LureController takes the player's GeoCoordinate from ASMController and scales both latitude and longitude to meters with the single factor GPSKalmanFilter.DEG_TO_METER. It adds forward.z·15 to latitude and forward.x·15 to longitude, then scales back with METER_TO_DEG. That is right for latitude only. A degree of longitude spans about cos(latitude) times as many meters, so the x component comes out too small. The error grows toward the poles, and the comment wrongly says both axes share a factor.

The smallest fix is to divide the x offset by Math.Cos of the player's latitude in radians before it joins the longitude. That keeps the existing scale-and-back flow and fixes the comment. Near the poles the cosine goes to zero and the result blows up. The cosine ignores latitude's sign, so negative latitudes still work. A test should place a player facing east at 60° latitude. The lure's longitude shift converted to meters should be about 15, and latitude-only movement should stay unchanged.